Newly spawned pooled objects are always switched on, so callers cannot set them up before they become active. Spawning should instead keep the prefab's own active state. Recycling should also stay simple and apply only to objects the pool created.

Right now the spawn path calls SetActive(true) on every fresh Instantiate. Any setup a caller does therefore runs after the object is already live, and a prefab saved as inactive loses that state. I am dropping that call so a new copy keeps the prefab's active state. The branch that reuses pooled objects sits above this point and still needs a look, to see how it handles activation so both paths agree. Callers that relied on getting an active object will probably need to activate it themselves, so I have to check them.

Recycle currently guards against null, destroys objects it never made, and skips an object that is already in its stack. I am cutting it down to this: deactivate, look up prefabOf directly, create the stack if needed, and push. This has consequences the tests should pin down. A null or foreign object will now throw instead of being quietly handled. Recycling the same object twice will push it twice, so every call site needs checking to make sure it recycles only once. Tests should also confirm that an inactive prefab spawns inactive.